Orders in the ASPDNSF_Order model can have no customer code, for example guest checkouts or orders imported without a linked customer record. Today the model and the order view model treat CustomerCode as a required long. An empty value in the data therefore either fails to load or shows up as zero, and zero looks like a real code. We want CustomerCode to be optional end to end, so that "no customer code" stays distinct from any actual value. That way reports, lookups and edits don't misattribute orders or break on rows where the code is missing.

Right now ASPDNSF_Order declares CustomerCodeEntityColumn with a column type of long, and the CustomerCode property reads and writes through GetColumnValue<long> and SetColumnValue. The matching view model property in EntityServices.ViewModels also uses Get<long>. When the stored value is null, the column type has no way to express it. Depending on how GetColumnValue handles a missing value, that probably means a default of 0 or a cast failure. Both are wrong for orders that genuinely have no customer code.

The model already shows how to handle this. TransactionIdEntityColumn is declared with typeof(long?), and its property uses GetColumnValue<long?>. So I'll follow that same pattern. The EntityColumn type and the property type both become long?, and the view model's CustomerCode becomes long? with Get<long?>. I'd rather not keep long and map null to a sentinel like 0 or -1. That hides the absence and pushes special cases onto every consumer, and it would be inconsistent with how TransactionId is modeled right beside it. The column descriptor and the property must agree on long?, or the get/set could disagree on the boxed type.

Changing a public property from long to long? ripples outward. Any code that assigns CustomerCode to a long, compares it, uses it as a dictionary key, or passes it to a method expecting long will stop compiling or need .Value or a null check. Those call sites still need a look, and likely more files change for that reason. CustomerId and CompanyCode stay non-nullable. Tests should pin down that an order with a null CustomerCode loads as null rather than 0, that a non-null value round-trips through both the model and the view model unchanged, and that setting null persists as null.